The export window for a transfer result only ever sees a title and an artist string per track. The CSV it writes needs each track's album and duration as well, so the file can later be read back and transferred again. Null titles or artists also need handling.

Today ExportTrackViewModel is built from a title and an artist string and nothing else. The configurator's export needs to write Album and Duration columns, and those live on the result's TrackResultViewModel, which this view model never sees. I am adding a second constructor that takes the TrackResultViewModel, chains to the existing string constructor with its Title and Artist, and keeps it in a Track property. The configurator can then read x.Track?.Album and x.Track?.Duration. I am keeping the string constructor so existing callers still work. For those callers Track stays null, which is why the export uses the null-conditional on it.

The string constructor now turns a null title or artist into an empty string, so ExportTrackArtist never gets null. A test should check that building from a result track keeps the same object in Track. It should also check that null inputs give empty Title and Artist.Name.